In the battle entry view, a few locals have names that say nothing about their purpose. The copy config loaded for the battle's first copy is called `config2`, which reads as a sibling of `config`. The secret-realm floor colours are called `color1` and `color2`, so a reader cannot tell which one marks a locked floor and which an open one. I want these renamed so the code explains itself. Behaviour must stay exactly the same: same lookups, same colours, same show/hide logic. Nothing else in the file should change.

Two spots carry unhelpful names. The first is in the open-level check. The code fetches a `CopyConfigData` for `config.getCopyList()[0]` and reads `getOpenLevel()` from it. The comment above says the level comes from the battle's first copy, not from `teamInfo.copyid`, but the variable `config2` hides that. A reader could easily take it for a second battle config. I'm calling it `firstCopyConfig` so the name matches the comment.

The second spot is the fight-type-4 secret-realm branch. `color1` comes from `UIUtility.getRedAttriColor()` and `color2` from `getNextAttriColor()`. The condition `bID >= config.getId() || bID < 0` decides between them. When it holds, the floor text uses `color2` and the join button shows. Otherwise the text uses `color1` and `m_noOpenTxt` shows with common string 2374. So `color1` is really the locked colour and `color2` the open one, and I'll name them `lockedColor` and `openColor`. I'm naming them by role rather than by hue, for example "redColor", because the role is what the branch cares about. That also keeps the names true if the palette call changes later.

This is only renaming inside method scope. The config lookup, the comparison, the string IDs and the show calls all stay untouched. Each local is used within its own block, but I'll still check that every use of each local is updated, so none is left dangling. A test doesn't need new assertions. The existing behaviour still holds: an open floor gets the next-attribute colour and the join button, and a locked floor gets the red colour and the notice.